The designer partial classes for the basic-management user controls (UC_Employee, and likewise UC_Location, UC_Department, UC_Company) each carry their own `components` container and `Dispose(bool)` override. These controls get `groupBox1`, `lbl_Code` and `lbl_Name` from a shared base, which probably already handles container disposal, so the copies are redundant. They also clutter the code with per-control comment banners and label tab indices that do nothing. The wanted outcome is lean designer files that add only each control's own fields, with the same layout, captions and tab order as before.

At present UC_Employee's designer part declares a private `components` field initialised to null and overrides `Dispose(bool)` to dispose it before calling `base.Dispose`. Nothing in `InitializeComponent` ever assigns `components`, so the check against null always fails and the override does nothing beyond forwarding to the base. `InitializeComponent` also uses `groupBox1`, `lbl_Code` and `lbl_Name` without creating them. That tells me these members come from a base user control that builds the shared "code / name" group. Because the base owns that setup, it probably also owns the container and its disposal. If so, redeclaring `components` here either hides an inherited member or creates a second, always-null container. I still need to confirm what the base declares, and check whether the hand-written half of the partial class defines its own `Dispose`.

I want to delete the field and the override outright rather than keep them and call through. Keeping a dead container invites someone to add a timer or tooltip to it later and expect disposal, while the base is the real owner. A cleaner option is to let each derived control rely entirely on the base's `Dispose`. The same pattern appears in UC_Location, UC_Department and UC_Company, so I do the same thing in all of them and in any other sibling that repeats it.

Inside `InitializeComponent` I drop the designer-style comment banners ("// lbl_Dept_code" and so on). They only restate the next few lines, and one of them, "lbl_Code, lbl_Name", labels inherited controls that this class does not create. I also drop the `TabIndex` assignments on the `LabelControl` instances: lbl_Dept_code, lbl_Comp_code, lbl_Post, lbl_Sex, lbl_Age and lbl_Mobile. Labels are probably not tab stops, so their index has no effect on focus. The editors keep their explicit values: Txt_Dept_code 5, Txt_Comp_code 7, Txt_Post 9, Txt_Sex 11, Txt_Age 13, Txt_Mobile 15. Keyboard order through the inputs stays as it is. Locations, sizes, names, captions, the `ComboBoxStyle.DropDownList` settings, the group box size of 820 by 120 and the title "保管人信息" all stay exactly as they are.

One edge case: once a label has no explicit `TabIndex`, it gets whatever WinForms assigns when it is added to `groupBox1.Controls`. That index can collide with an editor's number. Since labels are probably not focusable, this should not reorder tabbing, but I will check it in the running form. The other risk is the Visual Studio designer. If it reopens the file, it may try to regenerate `components` and `Dispose` or put the comments back. Editing these controls in the designer then needs care, or the base must expose what the designer expects.

To verify, the project should build with no member-hiding warnings for these classes. Each control should open and show the same fields in the same positions. Tabbing through UC_Employee should visit Txt_Dept_code, Txt_Comp_code, Txt_Post, Txt_Sex, Txt_Age and Txt_Mobile in that order after the base's own fields. Disposing a control, for example by closing its host, should still dispose its child editors through the base `Dispose`, with no exception and no leftover handles.